Projectiles with an area effect currently pick up their own shooter as a target unless they are meant to hurt the owner. Separately, a projectile that has already died from hitting its target still runs entity collision checks in the same update. Owners should be spared unless the projectile harms its owner, and a projectile that is already dead should not collide with further entities.

The loop over CurChunk.NearbyMobs accepts any entity for which IsValidTarget() holds, and the owner passes that test. The range check therefore applies to the shooter as well, so the owner gets caught even when the projectile is not supposed to hurt them. The projectile already has Owner and HarmsOwner, so I'll skip e when it equals Owner and HarmsOwner is false. I'll keep the IsValidTarget call as it is. Putting the check in this loop keeps the rule in one place and avoids changing IsValidTarget, which other callers probably rely on.

In the update, CheckTargetCollision runs before CheckEntityCollisions. If the target hit kills the projectile, the entity sweep can still register a second hit. Wrapping CheckEntityCollisions in !IsDead stops that. CheckPrefabs stays unconditional, and whether that is right when the projectile is dead still needs a look. Tests should confirm two things: the owner takes no damage when HarmsOwner is false and does take damage when it is true, and a projectile that dies on its target damages only that one entity.